When street number ranges are read from the table, the left and right "from" and "to" values are taken from `getDoubleValue` and then passed through an extra numeric conversion. This happens in two places. The value is already a number, so the extra step adds noise and hides what type the accessor returns. I want both places to assign the value straight from the accessor, with no change in behaviour.

In both places where the four street number bounds are filled, the code calls `table.getDoubleValue(...)` for `LeftStreetNumberFromField`, `LeftStreetNumberToField`, `RightStreetNumberFromField` and `RightStreetNumberToField`. It then wraps each result in `Convert.ToDouble`. The name says the accessor returns a double, and `lnf`, `lnt`, `rnf` and `rnt` are probably double locals. If so, `Convert.ToDouble(double)` just returns its argument, and the wrapper does nothing.

My fix is to drop the wrapper and assign the accessor result directly, leaving the `Length > 0` guards as they are. I won't change the accessor or add a helper for the field names; the duplication between the two blocks is a separate matter. One thing I have to confirm is the accessor's return type. If it is actually `object` or a nullable double, then removing `Convert.ToDouble` changes behaviour or breaks the build. With a nullable, the old code turned null into 0, and the new code would no longer do that. If it is a plain double, the compiler accepts the direct assignment and nothing changes. The second block sits inside a `try`, so that block's exception handling also stays the same for a plain double.

No other files need changes. A test should read a row with known numeric values in all four fields and check that the left and right from/to values match what was stored. It should also check that an empty field name still leaves the variable at its default.